On Mono, the Gantt chart misbehaves in two ways. While a task is being dragged, the drag tooltip takes the keyboard focus, so Esc no longer cancels the drag and focus is lost when the tooltip goes away. Also, when a window closed over the chart uncovers its header, the header is left unpainted. Both should work as they do on .NET.

During a drag, the chart moves the drag tooltip, sets its text and makes it visible. Under Mono, showing that tooltip hands it the keyboard focus even though ShowWithoutActivation asks otherwise. Esc then goes to the tooltip instead of the chart, and when the drag ends and the tooltip hides, focus goes nowhere useful. The simplest fix is to let the tooltip show and then, if the chart is not Focused, call Focus() so the chart takes focus back. I only do this on the branch that first shows the tooltip. The later branch just updates its text and does not need it. The Focused check keeps .NET, where focus never moves, from doing extra work.

In OnPaint, drawRect is ClientRectangle only when needsRenderHeader is set, and otherwise math.GridRectangle. Mono repaints regions a closed window uncovers without our invalidation flag being set, so the header part of the clip is never drawn. I also treat a pe.ClipRectangle that intersects math.HeaderRectangle as a reason to draw the full client area. This relies on SetParameters having run first, which it has. A test should check that Esc cancels a drag after the tooltip appears, and that a header-only clip repaints the header.